The elimination race track component is a near copy of the destruction race one: the same laps field, star loading, text keys and scoring, differing only in the kind name and the race rules it builds. Elimination races should share the destruction race's star and league-point handling instead of a separate copy that can drift. Saved stars and text keys must stay as they are.

Today DestructionRaceTrackComponent hard-codes "destructionRace" in the stars key, in Name, description and watermarkDescription, and builds a DestructionRace with LapPerRace set from laps in init. EliminationRaceTrackComponent repeats that structure with "eliminationRace" and an EliminationRace built from laps and a new DifficultLevel. It also has its own checkScore, updateLeague and walkover, which probably match the destruction versions. I intend to drop them so elimination inherits them, but I still need to confirm the destruction overrides do the same thing before relying on that. The empty constructors serve no purpose and can go.

I'll move the only real differences into two protected virtual hooks in the destruction class: a Kind string and a NewRace factory. Elimination then derives from DestructionRaceTrackComponent and overrides just those. This is better than another abstract base because destruction already holds all the shared logic. Both the stars key format, track name then additionalName then kind plus "Stars", and the text keys must come out exactly as before, or saved progress and localisation break. Unity should still serialize the inherited laps field for existing elimination assets, but that needs a check. A test should pin every key string and the race rules type for both components.